The log label control no longer builds because the per-monitor DPI window it relies on now lives in the theme library's WPF controls namespace rather than `SourceTree.Controls`. The control has to keep subscribing to the main window's DPI changes so that log label icons are converted again when the window moves to a monitor with a different DPI.

Today the control's Loaded handler casts `Application.Current.MainWindow` to `SourceTree.Controls.PerMonitorDpiWindow` with `as` and, if that succeeds, subscribes `DpiWindow_DPIChanged` to `DPIChanged`. The Unloaded handler does the same cast and unsubscribes. The handler itself takes a `double` and the window type as its sender. The window type now sits in `SourceTree.UI.Theme.Wpf.Controls`, which the new `DpiImage` already uses. So all three references have to point there. The handler's parameter type matters most: it has to be compatible with the `DPIChanged` delegate, or the `+=` and `-=` will not compile.

I'm keeping the fully qualified names rather than adding a using directive. This file is in `SourceTree.View.Controls`, and a `SourceTree.Controls` namespace still exists because `DpiImage` lives there. Spelling out the full name avoids any doubt about which type is meant and matches how the file already refers to it. There is a quiet failure mode to watch for. If some other type with the old name remained reachable, the `as` cast would simply return null and the control would never subscribe, with no error at all. Other references to the old namespace across the project probably need the same update and still need a look.

A test should set a `PerMonitorDpiWindow` as main window, load the control, and raise `DPIChanged`. It should then check that the bound Icon is read again.